Our only check on purchased fighters covers one that wins a battle. Nobody checks what happens to a purchased fighter that is on the losing side. It should still be unlocked after a restart, and its saved state, including its arcade level, should not be reset. Purchases are real progress, so losing a fight must never take back something a player paid for.

The current test sets 100 coins and buys fighter 5 from the alien list. It then wins a battle by dropping P2Health to 1 and playing three breaks, and restarts. It asserts that index 8 of the "Fighter5CharacterSheet" float array is 1 and that Characters[5].Unlocked holds. That proves a bought winner survives, but it says nothing about the opponent. If the defeat path resets or rewrites the loser's character sheet, a bought fighter could quietly relock and no test would notice.

I'd rather extend this test than write a second one, because setting up one fight gives me both sides. I buy fighters 5 and 6 in the same alien list visit; I switch OnItemSelect from 1 to 0 because that list probably holds both slots. I assume 100 coins covers both purchases, and I need to confirm that. Then I load level 2, pick 6 as the enemy and 5 as my fighter, and win, so 6 is the one beaten. After the restart I check that both sheets keep index 8 at 1 and that both characters are unlocked. I also check that Characters[6].ArcadeLevel is 2, so a loss doesn't wipe the beaten fighter's arcade progress along with its unlock flag. The test name changes to cover both outcomes.